The nested DeviceDescriptor class inside InputDataBlock declares static handles for its native fields and methods, but nothing ever fills them in. Its native class pointer is also never set. As a result, any access to a DeviceDescriptor field, any property getter, any string-producing method and Dispose runs against zero handles and fails. The class should bind to its native counterpart the first time it is used, so that all of these members resolve and work. This matters because device information read through InputDataBlock is unusable until it does.

DeviceDescriptor declares a long run of static readonly handles: NativeFieldInfoPtr_* for its fields and NativeMethodInfoPtr_* for its getters, a few string-returning methods and Dispose. None of these declarations has an initializer. A static readonly field can only be assigned in an initializer or a static constructor, and the class has no static constructor. So every handle stays zero. Il2CppClassPointerStore<DeviceDescriptor>.NativeClassPtr is never set either, so the class is not tied to anything native at all.

The fix is to give DeviceDescriptor a static constructor that runs on first use. It sets the class pointer first, then calls il2cpp_runtime_class_init on that pointer, and only then resolves the handles from it. Because DeviceDescriptor is nested, I find it with IL2CPP.GetIl2CppNestedType, starting from InputDataBlock's class pointer. This depends on InputDataBlock's pointer already being populated when DeviceDescriptor initializes, and I still need to check that ordering. The nested type's native name is not known, so I look it up under the proxy name "DeviceDescriptor". If the native nested name differs, the lookup probably yields zero and every handle after it is zero as well. I will note this risk in a comment at the lookup.

In the other bridge classes, methods are resolved by metadata token, and named handles are assigned from numbered slots. I do not have tokens or a slot layout for this class, so I resolve by name. Each handle already carries the native member name inside its identifier: fields go through GetIl2CppField under their own names. Property getters go through GetIl2CppMethod with a get_ prefix and the return type name, with isStatic false. Plain methods such as the three string-returning ones, diwhMoFaghZpXHIhmesPEsEXcBVk and Dispose use their bare names. Every method I bind here takes no parameters, so lookup by name plus return type should not hit overload ambiguity.

Some edge cases still need a look. The two getters that return arrays pass a type string in the Il2CppReferenceArray`1<...> form. I need to check that GetIl2CppMethod matches that spelling against the native return type, or that it ignores the type when the name alone is unique. Three declared handles are not bound here and stay zero: the boolean method that takes an extra Int32 parameter, and the two private static byte-array methods. Any member that reads them still needs attention.

Beyond this class, related bridge classes are getting their named handles wired up in the same effort. Any other code that reads DeviceDescriptor handles should be checked so that it relies on this constructor, not on its own lookups.

A test should create or obtain a DeviceDescriptor through InputDataBlock. It should then assert three things: the class pointer is nonzero, every field and method handle bound here is nonzero, and a few getters plus Dispose actually run. It should also pin down that the class is initialized before any handle is used, for example by reading a field first. Finally, it should report which lookup returns zero if the nested type name turns out to be wrong.